The code that restores and saves the tag/variable picker editor's size from the layout file uses meaningless local names like element1, intPropertyValue1, intPropertyValue2 and serializerElement2. That makes it hard to tell which value is the width and which is the height, or which serializer entry is old and which is new. Readers should see that at a glance. Saved and restored layouts must behave exactly as they do now.

The load method reads the layout file, finds the element for the GUID, then finds the serializer entry keyed by the editor's runtime type name. It reads the EDITORWIDTH and EDITORHEIGHT properties separately, so a file with only one of them still restores that one. The save counterpart removes any existing serializer entry, creates a fresh one, and writes height and then width as property elements. The logic is fine. The problem is the numbered locals: intPropertyValue1 versus intPropertyValue2, and serializerElement1 versus serializerElement2 in the saver. They make a width/height mix-up easy to miss in review.

I am renaming only. In the loader, element1 becomes element and the two ints become width and height. In the saver I use oldSerializerElement and serializerElement, plus heightElement and widthElement. I leave the early-return structure, the write order, and the type-name key as they are, even though the key is fragile. The existing comments already cover that, and changing it would orphan saved layouts. No other call sites change, because these are locals. A round-trip test should save a distinct width and height and check that each comes back to the right property. A second test should load a file containing only one of the two values.